The device-polling code in GetData saves each poll result through routines with different names depending on where the call sits: SaveDeviceData in some places, and UpdateDb, SaveReadingData or WriteParticulares elsewhere. Every call takes the same fifteen positional values, yet the differing names suggest different behaviour. That makes the save path harder to follow, search for and change in one place. Every polling method should save its result through one consistently named routine, with the values written and the order of steps unchanged.

In this file there are four polling methods that end the same way. Each builds its fifteen values, replaces commas with '#' in hexText1, hexText2 and systemInfo, passes String.Empty as the ninth argument, and calls SaveDeviceData. In three of them WriteXMLData runs immediately before the save. Each method catches only SnmpException and writes a trace line that begins "Error al cargar datos:". The other GetData partial files do the same job through SaveDeviceData, UpdateDb, SaveReadingData and WriteParticulares, and their call shape matches: device name, device serial, timestamp, then twelve more positional values.

The problem is naming rather than behaviour. A reader looking for where poll results are stored has to know four names, and a change to the storage step risks touching only one of them. I am bringing every call site onto a single routine, SaveInventoryReport, and keeping the argument list exactly as it is at each site. I probably also need to confirm that the four old routines really do the same thing before I treat them as one. If one of them does extra work, that work has to live in the shared routine or stay at its caller.

I could keep SaveDeviceData and point the other files at it. I could also leave the old names as thin wrappers. A wrapper keeps two names alive and lets them drift apart again. SaveDeviceData is also a poor fit for the printer and particulars paths, whose values are readings and report fields rather than device data in a narrow sense. One neutral name, with every caller switched to it, is the simpler end state.

The argument order is where this could go wrong. The same position carries different meanings in different files. In one file the position that elsewhere holds a location receives modelInfo, and warrantyInfo takes the system-description slot. The shared routine must therefore treat the fifteen parameters positionally, exactly as the old ones did, and not reinterpret them. The comma replacement stays at each call site, so the sites that do not sanitise, such as the first WriteParticulares and SaveReadingData paths, still pass values through unchanged. The ninth argument stays String.Empty wherever it is now.

Beyond the call sites, I need to define or rename the routine itself, remove or redirect the old ones, and check that nothing else calls them by name. Some comments still mention SaveDeviceData, including one saying that none of these values reaches it with a comma, and one noting that if WriteXMLData throws, SaveDeviceData does not run. Those comments need a look so they name the routine that actually runs.

A test should poll through each path and check that the stored record is identical to what the old routine wrote. That includes the '#' in place of commas where replacement happens, the empty ninth field, and the untouched values where no replacement happens. It should also pin the ordering. When WriteXMLData throws, no save happens. When an SnmpException occurs in this file's methods, it is logged and no record is saved.